The level panels each carry their own side effects: the to-be-continued panel's OK leaves for the menu, the cutscene panel hides and restores the HUD, and the pause panel clears key selection on hide. These should live in one place, so panels only show, hide and take selection.

Today ToBeContinuedPanelController.OnOKClick hides the panel and then calls IngameGUIControllerNgui.OnMenuClick itself. Its Show only calls base.Show and puts UICamera.selectedObject on ButtonToSelect, which is the part I want to keep. The cutscene panel tracks hidHUD to restore the HUD only when it was the one that hid it. The pause panel clears the selection if its button still holds it when it hides. Each panel reaches into other singletons on its own, so the rules for leaving a level, the HUD and key selection are spread out and can drift apart.

I am removing OnOKClick so this panel is only about display and selection. Leaving the level then probably belongs to the in-game GUI controller, and the OK button's click target has to be rewired there. I need to check the scene wiring and any other callers of OnOKClick. A test should check that OK still reaches the menu exactly once, and that the selection is given to ButtonToSelect on Show.